The doc comment explaining that Min(0) only blocks negative values, and that a value of 0 still reaches the effects code and gets the dream refused with a warning, sits on the percentage field. It describes the fixed reduction amount. It should document the field it is actually about, so readers and tooltips aren't misled.

Right now the summary that talks about Min(0) is attached to the percentage field, the one marked Range(0f, 1f) under the "Réduire la peur en %" header. That field has no Min attribute. The attribute the comment describes belongs to fearReductionAmount, which carries [Min(0f)] and defaults to 0.2f. The comment is simply on the wrong declaration, so IDE hovers for the percentage field show a note that doesn't apply to it.

The fix is to move the summary so it sits directly above the header block of fearReductionAmount. It documents only that field, and the percentage field is left with its header and tooltip alone. I'm not rewording the text or changing any attribute, default or behaviour; this only changes which field the comment documents. Nothing else depends on XML doc placement, so no test is needed beyond checking that the project still compiles.